Our custom-drawn controls and drawing tools create a new brush, pen, font or Graphics on every paint or apply and never dispose it. This leaks GDI handles, and over a long editing session it can exhaust them. All of these temporary drawing objects should be released right after use.

In this control's OnPaint I build a SolidBrush from BackColor to fill the background. After base.OnPaint I build a Pen from Color.Black and PreferencesSet.Instance.LineWidth to draw the middle line up to buttonExpand.Left. Neither object is disposed. OnPaint runs on every repaint, so each call leaves GDI objects for the finalizer. Wrapping each one in a using block keeps it to the single draw call that needs it. I still have to look at whether PreferencesSet.Instance.LineWidth changes between paints, since that might argue for caching the pen. A using block avoids that question and keeps the paint output unchanged.

The same pattern occurs across the project: the colour picker control, the width list, the image tools that call Graphics.FromImage in Apply, and the screenshot capture. I will fix them together. StandardPen and StandardBrush probably return fresh objects on each access. I need to confirm that, because disposing them at call sites is only correct if they are not shared instances. A test should paint these controls repeatedly and check that the GDI object count stays flat.